A battle, once opened, never ends on its own. The player's heroes and the defenders are stood in place and the menu works, but nothing ever finishes the fight or asks the server for its result. The player can only leave through the quit request, so a battle gives no money, experience or drops. The wave number in the menu always reads 1.

A battle should play through its map's waves and then be verified by the server. The result should show on the map afterwards, and a lost or refused battle should show the lost alert. A battle resumed at log-in should also end back on the map.

Today BattleWnd only sets up the screen. Begin clears both teams and hides the menu, and the Open* methods add heroes. OpenBattle and OpenGuildBattle are handed bGetWaveDataItems but drop it. OpenPvPBattle is handed bWinOrLose but also ignores it. When the menu opens, the title gets the fixed wave text "1", and only when the map data exists and, outside guild battles, the area data too. Nothing ever sends a verify request, so the server's verify replies never arrive, and the battle window stays until the player quits.

The unit fight itself (acting, skills, enemies) is not written, and no data names the waves' enemies. So I can't simulate a real fight. What I can drive from data is the wave sequence: the _WAVEDATA_ rows keyed uMapID * 100 + n, counting n from 1 until a lookup comes back null. If a map has no wave rows, I add a single null entry so the battle still plays one wave and ends. PvP battles start with map 0 and will probably fall into that case.

I'll advance the waves in Update on Time.deltaTime, WAVE_SECONDS (2) of game time each. Measuring game time lets the clock stand while the pause menu is up: I skip the update while m_BattleMenu is active. When a wave ends, its uDropItems are collected, with zeros filtered out, but only if bGetWaveDataItems marks that wave. I guard the index against the array's length, since the server may send fewer marks than there are waves. After each non-final wave I step the counter, reset the timer and refresh the title. I'm pulling the title logic out of the menu-opening code into ShowWave, with the same map/area data guard, so that both the menu and the wave change use it.

After the last wave, EndBattle picks the request by kind. PvE and point collection send only the seed. The guild request sends map, seed and the collected drops. The plain battle sends map, seed, lBattleStartTime and drops. PvP needs no server round: its outcome came with the battle, so I keep bWinOrLose and either close the battle as won or call BattleLose. BattleLose must also clear m_bPlaying. A refused verify reply probably routes through it, and the timer must not run on under the alert. Begin resets the PvP flag, the drop marks, the drop list and the wave state, so nothing leaks from one battle into the next.

Other pieces have to change too. The verify request classes need to carry the fields I fill, including uDropItems, and the verify reply handlers must call CloseBattle(true) after loading the result. There is also an edge case in CloseBattle. A battle resumed at log-in ends before any map page was ever opened, so MapWnd2.m_NowPage is still 0. I'll set it to 1 before OpenMapWndInner, the way MainScreen.OpenMapWnd does, so the map opens on its first page.

Tests should pin down several things. A battle on map 5001 with seed 7 should send exactly one C2M_VerifyBattle with those values. After it, the player should be back on the map with money and hero experience updated from the reply. A verify answered with a battle error should show the "The battle is lost." alert, set m_bLose, return to the map on OK and leave money unchanged. A resumed battle should end on the map's first page. The menu's wave label should read "1" on opening.